The exported model of the heat exchanger has several geometry errors. When a shell has more than one expansion joint, every bellows takes its diameter and thickness from the first joint. The shell cover flange's bolt hole diameter is set to the bolt size, not the hole size. Zone-2 nozzles on non-kettle shells with rear head type 2 or 3 are placed with the kettle formula. The nominal-distance lookup swaps shell OD and rear head OD for two zones. Each joint, flange and nozzle should come out where and how it is specified.

In the expansion joint loop, the check on `mHex.aEj(i).Dist` and `.OD` uses the loop index. The values written into `.BellowsDiameter` and `.BellowsThickness` still read `mHex.aEj(0)`. A single joint comes out correct this way, but any later joint copies the first joint's OD and Tks. Reading `aEj(i)` in both places fixes this. The inner diameter is still worked out as OD minus twice the thickness for each joint. For the shell cover flange, `.BoltHoleDiameter` is filled from `Bolts.OD`, which is the bolt's own diameter. The bolts structure has a `hole_OD` field, and that is the value the hole should use. Both are plain wrong-field errors, so there is nothing to redesign.

The zone-2 nozzle location is more subtle. The comment already admits that `And` binds before `Or`. Because of that, rear head types 2 and 3 take the kettle branch whatever the shell type. That branch subtracts `lenKettle` and the reducers, which only makes sense on a kettle shell (`Shell.mType = 6`). The intent is plainly "kettle and rear head 1, 2 or 3". I'll add parentheses around the rear-head alternatives and reword the comment so it states that intent rather than the accident. I could have rewritten it as a `Select Case`, but the parentheses are the smallest change and keep the structure the rest of the method uses.

In the nominal-distance `Select`, case 2 maps to `.Shell.OD` and case 3 to `.rear_head.OD`. Case 1 is `.front_head.OD`, so the ordering is probably front head, rear head, shell. I'll swap the two so that zone 2 is the rear head and zone 3 is the shell. That ordering is my inference from case 1. Before trusting it, I still need to check it against how the zone codes are defined and used elsewhere, for example in `GetDistSign` and the nozzle location cases.

Tests should cover these cases:
- A shell with two expansion joints of different OD and thickness; each bellows should get its own values.
- A shell cover flange whose `hole_OD` differs from the bolt OD.
- A zone-2 nozzle on a non-kettle shell with rear head type 2 or 3; it must not take the kettle formula.
- A kettle with rear head type 1, 2 or 3; it must still take the kettle formula.
- Nominal distances for zones 2 and 3.